The shared REST helper in FenleRex.DordaTia.Utils is named SelleVio, a name that says nothing about its purpose. Controllers across the web API use it to wrap their responses. It should carry a name that plainly describes what it does, so readers know what they are using.

Every API controller I touch, including this SelfAppraisal one, creates a field named RestApi of type SelleVio. Each also imports the class's static members through a using static directive. The field name already tells the reader what the object is for, but the type name does not, and it is unclear why it is called SelleVio at all. The helper sits in FenleRex.DordaTia.Utils and is the common way the controllers build their responses. It deserves a name that matches that role, so I am renaming it to RestApiHandler.

The change itself is mechanical. I am doing a plain rename rather than adding an alias or a thin subclass, because a second name would just leave two ways to refer to the same thing. The class definition in the utils project has to change, along with every controller that uses it: ILAS, GLAPP, GLAS, ObjectiveTemplate, MyPerformancePlan, RiskManagement, NewSecurity, LeaveManagement and the rest. In each one, both the using static line and the field declaration need updating. Each RestApi field keeps its name, so call sites inside the actions should stay as they are. Nested types or static members reached through the static import should resolve the same way under the new name, but I still need to check for any unqualified references elsewhere. The real test is a clean build with no remaining SelleVio references, plus a quick smoke call to one endpoint.